The game's sandbox menu and its cloud-save compression cannot be exercised against a running game yet. When the menu opens on the player's planet, several things it depends on are missing: the player has no planting action for it to drive, the planet themes and vegetation kinds cannot be looked up, and the preference toggle has nowhere to write. Compressing a save for the cloud also has no save-folder path and no compressor to use. Both features should work in a started game, and tests should cover them so later work cannot quietly break them.

A started game today gives the player a controller with a build action, a sail move and the action list. There is no planting action, so the sandbox menu has nothing to configure. The action class holds no cursor type, mode, removal-filter switches, batch size or instant-dismantle flag, and beyond SetHandVege it has no method that puts a kind in hand and switches to plant mode, or clears the hand. Neither planet themes nor vegetation kinds can be loaded from the prototype data. The cloud-save helpers need the save folder as a path that a file name can follow, and they need a compressor that the game UI owns. Until all of that exists, the menu's _Init and _Open cannot complete against real game data, and the save compressor has nothing to call.

I fill these gaps with the smallest pieces that work. Player setup creates a PlayerAction_Plant alongside the build action. The plant action gets the fields the menu writes to, plus methods that put a kind in hand or clear it. LDB gets lazy theme and vege sets, loaded the same way as the existing sets. The game config exposes the save folder ending in a separator. UIGame gains an editor controller whose pool deflates and inflates byte arrays. The normal form compresses at the fastest level and the big form at the smallest size, and both decompress the same way. Deflate from the standard library is enough here: the tests only need a round trip that gives back the original bytes. There is no need to match any particular container format.

No part of the harness creates a sandbox game or opens the sandbox menu. So the test turns the sandbox tools on itself and builds the menu under the game UI, where the scene would hold it. It fills the serialized references, then supplies the three category buttons, icons and tips the menu indexes. Each button needs a transition, or the highlighting code would have nothing to work on. The vege list's content has to sit inside a viewport inside a scroll view, because the menu walks up from it. The menu looks up a button's canvas raycaster and camera lazily, so buttons get fields to cache those in.

The sandbox test checks that the menu picked up the running planet's theme and built that theme's vege list, which it expects to be 1, 2, 3. I still need to check the theme asset for the seed used, to confirm that is what the theme really lists. It also checks that the infinite-item tip shows and that the menu drives the controller's own plant action. Setting the batch slider to 4 out of 6 should give a batch size of 50, so I need to confirm that value against the menu's step table. Clicking the instant-dismantle button has to set both the action's flag and the game preference, through the toggle option. Closing the menu has to turn the sandbox tools off.

The compression test writes a save that is highly repetitive, so deflate is sure to shrink it. It compresses the save with the normal helper, checks that the .comp file is smaller, and checks that the pool restores the exact bytes. Then it checks with the big-save helper that the pool restores the exact bytes, reading the same .comp file, which the big-save helper writes over.

One edge is the save path. If the folder lacked a trailing separator, the file name would run into the folder name and the helpers would read the wrong file. A second edge is a menu that lists icons: the vege and vein icons load from their paths on first read and are cached, so a missing sprite gives null rather than an exception.